The ButtonBar control code relies on helper types with names that say nothing about what they do. One helper class holds the painting and image routines, another is the scroll button shown on the header and body groups, and another is used for the drag image. Anyone reading or maintaining the control has to work out each helper's purpose from how it is used. These types should have descriptive names, with no change in behaviour.

In this file the control's initialization loads the four theme bitmaps (NavyImage, SilverImage, OliveImage, RoyalImage) through JNSN.getImageVS2003. It then builds primaryHelper and secondaryHelper as JNSP instances, passing direction -1 and 1, the orientation, group appearance, border style, header back colour and internalImageList. The names JNSN and JNSP do not tell a reader that one is a static paint and image utility and the other is the scroll button that scrolls up or down. I will rename them to PaintHelper and ScrollButton. The field declarations elsewhere also use the type JNSG for layoutHelper, and that one becomes DragImage. Renaming the types is better than adding wrapper classes around them, because a second layer would keep the unclear names alive. The member names, such as the overloaded a methods, GetBrush, DrawImage and CleanFocusFlags, stay the same in this pass, so every call keeps its arguments and order.

The rename has to reach every reference. That includes the primaryHelper and secondaryHelper field declarations, the designer editors that call the a method to draw preview boxes, the item and group painting code, the drag-and-drop path that toggles AllowDrop, and the style classes that create fore brushes. I still need to look for any remaining references, including reflection or string-based lookups, before I consider it done. A compile with no errors plus the existing rendering and scrolling behaviour serve as the test. One case to check is that missing theme images are still skipped, so the later image indexes still shift down as before.